When checking whether an inclusion's member is deleted, so that a child can be treated as suppressed or a required member as hidden, the code should decide this from the member itself. Today it casts each Member to IDesignMember and reads its member state. Deleted members must still be caught reliably, whatever kind of Member object is found.

In two places this code walks inclusion/member pairs, and for each non-null Member it casts to IDesignMember and compares getMemberState() to MEMBER_STATE_DELETED. In the first place a match sets childSuppressed and breaks. In the second it returns true, meaning the required member is hidden. The cast assumes every Member is an IDesignMember, and it ties the deletion check to a state flag. But terminate() is what detaches a deleted member from its workspace, so a null getWorkspace() says directly that the member is gone, and it works on the base Member type with no cast.

I'll swap both checks to member.getWorkspace() == null and add a short comment saying why null means deleted. I should still look into whether a member can have a null workspace for another reason. The Member constructor passes a null workspace when there is no inclusion, so a member built that way would also count as deleted here. Those cases probably don't show up in these loops, but I can't be sure without checking. A test should terminate a member under an inclusion and confirm that both the suppression path and the hidden-required path trigger, and that live members don't.